The abstract base class for the platform connection, and its nested listener interface, have names that are unclear and say nothing about their role. Every service that reacts to connection and token events has to spell out these opaque names. The base class and its listener interface should get descriptive names, so code that wires into connection events reads plainly. Behaviour must not change.

The base class IxroTro fans out ConnectionUp, ConnectionDown, TokenRefreshed and TokenRelinquished to listeners registered through AddServiceProvider. It also throttles RFQ sends. Its nested interface is IxroTroListener. I am renaming the class to EdgeServiceBase and the interface to IConnectionListener. The new names match the EdgeService property and the Edge* services that implement the interface. ProductDataService implements all four members explicitly. So its class declaration and each explicit implementation have to name the new interface, and the method bodies stay exactly as they are. Its ConnectionUp still queues HandleConnectionUp on the idle queue, ConnectionDown still clears canSendNotifyRequests_, and TokenRefreshed still reloads the spread rules.

A type alias or a thin forwarding interface would keep old call sites compiling. But that would leave two names for one concept, so a clean rename is better. The other implementers also have to change. These are OptionsMarketDataService, EdgeMarketDataService, EdgeExecutionService, EdgeEPIQDataServices and the private EdgeListener. So do the edgeService_ field and the static EdgeService property type. Any remaining references elsewhere still need a search. Nothing changes at runtime, so the build is the main check. A test that registers a listener and checks that each event still reaches it would pin down the behaviour.